Test setup builds a unit's health bar by hand in several places. It is a child object holding a HealthBar, with a "Bar" sprite child it scales. The creep builder, tower tests and rig tests each repeat those steps. I want one shared way to do it, so the copies can't drift apart.

Right now the creep builder in TestScene makes a "HealthBar" child on the prefab and adds a HealthBar component. It then sets healthSprite to a new "Bar" child with a SpriteRenderer and returns the creep. The rig tests copy this exactly. The tower tests do the same thing through Widget<HealthBar>(prefab, "HealthBar"), which probably amounts to the same child-plus-component step, but that still needs a check. Any unit that needs a health bar pays those three lines again.

I'll move the steps into a public static method on TestScene that takes the prefab. The creep builder calls it just before it returns. Tower and rig tests then call it instead of their own copies, which presumably works because they already use TestScene's Child helper unqualified. I'm giving it its own name rather than folding it into the creep builder, because towers and rigs are not creeps. It returns nothing, since none of the callers use the bar afterwards. Tests should still find the HealthBar with a sprite-bearing "Bar" child on each unit.